Calls that send guild notifications through the PureMVC facade are cluttered with explicit interface casts, such as `((INotifier)Facade.Instance)`, and with needless `(object)` argument casts. The casts are noise, make the call sites harder to read, and are inconsistent with other places that call `SendNotification` directly on the facade. Clean these call sites up without changing which notifications are sent or their arguments.

In `ApplyEnterGuildItem` and `ApplyGuildView`, every `SendNotification` call first casts `Facade.Instance` to `INotifier`. The apply click sends `GuildCommand.NAME` with `info.id` and `GuildNotes.APPLY_ENTER_GUILD`. `_Init` and `OnPageChange` request `GET_APPLYABLE_GUILD_LIST` using the current page, and `_Init` uses 1 when `PageView.CurPage <= 0`. Elsewhere, the facade's `SendNotification` is already called directly without a cast, for example from `PureMVC.Patterns.Facade.Instance`. That suggests the method can be reached on the facade type itself, so the cast only adds noise. I plan to drop the cast and keep the arguments and their order exactly as they are. The alternative would be a small wrapper helper, but that adds a new name for no real gain. A plain direct call matches the style used elsewhere.

The same cleanup applies in the bilibili banner, where a `(object)cType` cast goes away. I need to make sure the argument still binds to the same body parameter and not to the string type overload. I should also confirm that the `Facade` referenced in these guild files resolves to a type that exposes `SendNotification` publicly. If it doesn't, the build breaks. A test only needs to confirm that the same notification name, body and type still arrive at `GuildCommand`. That includes the page-1 fallback and the case where the page has not changed, in which no request is sent.